On the world map a two-finger pinch does nothing. Players on touch screens cannot zoom the map, although the map already has a zoom range. Bringing two fingers together should zoom out, and spreading them should zoom in. The map must always stay within its nearest and farthest zoom, so it never goes past those limits.

Today the map's per-frame gesture handling, MapViewGesture, only treats presses as drags or taps. A second finger is ignored, so nothing ever calls the hex layer's Scale. I am adding pinch handling there. It keeps the last distance between the two touches and passes the ratio of old to new distance to Scale, so fingers coming together give a factor above one and zoom out. A press already in progress ends its move, so a pinch does not also become a tap or a drag. I rely on Scale multiplying the current scale and clamping it between ScaleMin and ScaleMax. I still need to check that it really does both.

This test should pin that down. The map starts at ScaleMin once shown. A pinch from 300 to 100 would ask for a threefold zoom out, and it must stop exactly at ScaleMax. A following spread from 100 to 120 must land on ScaleMax times 100/120, which shows the factor compounds from the clamped value. Beyond checking the scale field, I measure the on-screen distance between two cells either side of the centre through mapCamera. That confirms the view actually changed, in inverse proportion to scale. This probably assumes ScaleMin is 1, which I should confirm. The shared Pinch helper drives real touches through the engine loop.